The JSON serializer writes some values in a form the reader cannot parse back, or that depends on the machine's locale. An enum value with no matching named member, such as combined flags or an out-of-range number, comes out as "TypeName." with nothing after the dot. Numbers are formatted with the current culture, so a double may appear as "1,5". A char is written as a raw character. A DateTime written with value types enabled becomes a quoted string with a T after it. Output should be culture-invariant and round-trippable in all of these cases.

Today CheckWriteEnum emits "{typeString}.{name}" whenever GetTypeString finds a registered type name. It passes Enum.GetName straight into the format call without checking it. GetName returns null for values that have no named member, such as undefined numbers or ORed flag combinations, so the token ends in a bare dot. I'll call GetName once and accept the named form only when both the type string and the name are present. Otherwise CheckWriteEnum returns false and the caller falls through to WriteNumber, which already writes enums with ToString("d"). That keeps one numeric path and avoids inventing a new flags syntax.

WriteNumber's general branch calls value.ToString(), which uses the current culture. Decimal separators, and possibly other number formatting, then vary by machine. Convert.ToString with CultureInfo.InvariantCulture fixes that for every IConvertible numeric type. A char needs its own branch, because Convert.ToString would return the character itself, not a number. I cast it to int and write that invariantly. The WriteValueType suffix logic after this keeps switching on the TypeCode, so any suffix for char should still follow. The reader probably needs a look to confirm it parses a char written as a number with its suffix.

WriteDateTime currently writes the quoted string and then a T when WriteValueType is set, giving "..."T, which is not a clean token. With the flag set, I'll write the numeric form from GetDateTime (yyyyMMdd or yyyyMMddHHmmss, per the doc comment) invariantly, followed by T. Without the flag, the quoted string stays. The parser side needs checking so it accepts a number with a T suffix as a DateTime.

Tests should cover several cases. An undefined enum value and a flags combination on a registered enum should both come out numeric. A double should serialize with a dot under a culture like de-DE. A char should be written as its code point. A DateTime with and without WriteValueType should be checked, once at midnight and once with a time component, and each should round-trip.